Several round tests in the game's test class fail or pass depending on things they are not meant to check. The walk-and-jump test relies on wherever the first player happens to spawn and guesses which way is open. The death and invulnerability tests wait out a whole bomb fuse on a bomb that is falling meanwhile. The chain-reaction test drops bombs from mid-air. Each test should set up exactly the situation it checks, on known ground, and get a clear answer within a few frames. A failure should then point at the behaviour under test, not at level layout or fuse timing.

Today the movement test waits half a second after StartRound, asserts the player is on the ground, and picks Right or Left from whether X is below 240. It holds that key for half a second and checks that X moved by more than 30. Only after that does it wait for the player to settle before jumping. The death test lets the player become Active, creates a bomb 30 units above them and calls TakeDamage. It then waits up to 120 frames for IsDead. The invulnerability test does the same with the bomb on the player and sleeps a second. The chain-reaction test places a lying bomb and a lit bomb at (100, -100) and (110, -100).

All of these lean on things outside their subject. The spawn point and the walls beside it decide whether the walk test even has room. Nothing checks that walking keeps the player level. Bombs fall under Bomb.Gravity, so a bomb set above someone or in open air moves while its fuse burns. Whether an explosion reaches the player, or whether the two chained bombs are still neighbours when one blows, depends on timing and where they land. I am also moving the falling acceleration out of the bomb factory and into the Bomb constructor, while the three factories collapse onto one shared generic base. That makes it clearer that any bomb made in a test falls unless it starts on something.

So each test builds its own scene. The walk test puts the player at (168, -290), on Level 1's floor left of the pit with nothing overhead. It waits until IsOnGround and the whole Velocity is zero, holds Left for 0.25 seconds, and expects X to drop by more than 20. It also expects Y to stay equal to one decimal place. Then it resets to the same spot and waits to settle again before the jump part. For the death and invulnerability tests I could keep lighting bombs and just lengthen the waits. Creating a BombExplosion directly at the player through BombExplosionFactory tests the thing that actually kills, and two frames should be enough for the collision to register. The chained bombs go to (150, -298) and (170, -298), near the floor, so they barely fall before the fuse matters.

What the tests should pin down: a player on flat floor moves sideways without changing height. An explosion on an Active player kills them within two frames, counts exactly one death and respawns them at a spawner's X. The same explosion does nothing to an Invulnerable player. A lit bomb still drives a nearby lying bomb to Fuse.Critical and removes it from the list. The spot at (168, -290) probably needs a check against the level data, to confirm the floor lies beneath it and 20 units to the left.